The "new" Flesch readability score returns wrong values. It is documented as Toni Amstad's German Flesch variant, but its formula does not match the published Farr, Jenkins and Paterson new reading ease. Scores should follow that published formula so results agree with the reference.

FleschNewTextReadability computes the percentage of one-syllable words. It then subtracts 1.015 times AverageWordLength, which is a length in characters, and uses an intercept of 35.517. The Farr, Jenkins and Paterson formula uses average sentence length in words and an intercept of 31.517. So the current code mixes in a word-length term and a wrong constant. The class summary also credits the wrong author. I'll switch the term to AverageSentenceLength, set the constant to 31.517, and rewrite the summary and the comment. The cap at 100 stays as it is. I'm not adding a lower bound, because the formula can legitimately go negative.

Edge cases: zero words still yields NaN through the percentage. Math.Min with NaN probably returns NaN, but I should check that. I also need to check that AverageSentenceLength is measured in words, not characters.

A test should pin down a hand-computed score for a small known text, and the clamp at 100 for a text made of very short one-syllable sentences. Any existing tests that expect the old values will need updating.